The drawing record classes in FlexCel.XlsAdapter, starting with Reflector, refer to TypedValue without qualification. That name is probably no longer unique where these files compile. The constructors should clearly take and build FlexCel.Core.TypedValue, so the adapter compiles and keeps its current behaviour.

Reflector's constructor takes a TypedValue and passes it to the BlockSym32 base. DoBulkInsert builds a new TypedValue(0, 61455, 16) for the record header. Both rely on the short name resolving to FlexCel.Core.TypedValue. That is probably no longer certain: another type called TypedValue seems to be reachable inside FlexCel.XlsAdapter, so the short name becomes ambiguous or picks the wrong type. The base constructor expects the Core type. I could add a using alias or rename the other type instead. A per-file alias hides the intent, and renaming reaches into code I haven't checked, so I'd rather write out FlexCel.Core.TypedValue where it is used.

The same fix applies to the sibling classes: DialogIds, ParameterUtils, OverridesFor, WindowSettings and MyEndpoint, plus the VenuePage construction in LongDateTest. Their constructor parameters and header values stay exactly as they are now. A test should check that a Reflector built through DoBulkInsert still carries the 0/61455/16 header and the anchor values worked out from position, width and height.